Two problems on the invoice form. First, for users without the overall-discount flag, the discount boxes get re-enabled even when the customer discount setup just locked them, so those users can type discounts they shouldn't. Second, the courier fee taken as a percentage is 100 times too large. Both should behave consistently with the rest of the form's discount and commission rules.

After the customer discount setup runs, there is a block for invoice types 'S', 'D' and 'R' that reads HomePage.CurrentUser_Data.TakhfifKolli. It then sets textBox_DiscountDarsad.Enabled and numericEditBox_Discount.Enabled to the negation of that flag. The assignment overwrites whatever the earlier setup decided. If the flag is false, a box the customer setup disabled gets switched back on. The flag should only ever take enabling away. So I'll AND each box's current Enabled state with !MytakhfifKolli. I'm not moving the block or reworking the earlier branches, because the order is deliberate and this way the check still runs last. The edge cases: a user with the flag always ends up locked, and a user without it keeps exactly what the customer setup chose. A test should cover a customer setup that disables the boxes with the flag off, and confirm they stay disabled.

In the courier branch, GoftePersentPeik comes from m_CustomerDA.GetPorsantById and is multiplied by the total price minus the discount. Nothing divides it by 100. The broker commission above treats its value as a percent, so the courier one should match. I'll divide by 100 and fix the comment to say so. A test should check that a 5 percent courier on a net of 1000 gives a service value of 50. I should also check elsewhere whether any other code relies on the old inflated value.